The selection form in pumaYazdir does not return the objects the user picks. When the field list includes "PUMA_", that column of the grid is left empty. As a result, Secim and SecimListe come back without the list items after the apply or close buttons are pressed. Callers need the actual objects from the list they passed in, the same instances and not copies.

Right now the form builds one DataColumn per field name. Each is a plain column, which defaults to string. For every row it skips any field named "PUMA_" or "" and fills the other fields through AksiyonFonksiyon.NesneOkuyucu. The comment says the selection buttons read the PUMA_ cell as each row's returned value, but nothing ever writes that cell. So the return value is empty.

The fix has two parts. First, the PUMA_ column has to be typed as object. If it keeps the default type, storing the item would turn it into a string, and reference identity would be lost. Second, the row loop should write Liste[ii] itself into PUMA_ instead of skipping it. Only the "" column stays unfilled. The alternative would be to map the selected grid rows back to Liste by index, but the buttons already read the PUMA_ cell, so filling it is the smaller change. Captions are unaffected, since they still come from basliklar or the field names.

A test should open the form with the fields CariKod and PUMA_. In multi-select mode it should pick rows 0 and 2, press cmdUygula, and assert that Secim is the same instance as liste[0] and that SecimListe equals liste[0] and liste[2]. In single mode it should focus row 1, press cmdKapat, and assert that the same liste[1] object comes back.